The person facade no longer builds against the current versions of the shared libraries it depends on. The command status, employee-load status and log level enumerations have had their members renamed. UserData is now meant to be pulled in as a static class rather than as a namespace. The facade and its sibling controllers need to build against these libraries again. Employee loads must still report the same outcomes: success, needs check, error, cancelled, and in progress. Log messages must keep their severity. Until this is done, the service cannot be built or deployed against the updated libraries.

Today the facade maps a synthetic command of type 201 onto the employee load flow. It starts the command at CommandStatus.NeedCheck and, after AddPerson, translates command.Status into EmployeeLoadStatus. Executed becomes Success, NeedCheck stays NeedCheck, ExecutionError stays ExecutionError, Cancelled stays Cancelled, and Running or anything unknown becomes Running. Throughout the sync paths it logs with LogType.Error, Warning, Debug and Exception. It also imports tormedex.src.Mappings.Generics.UserData as a namespace. Those member names no longer exist in the updated libraries, so none of this compiles.

The cause is upstream, so the fix is a faithful rename, not a redesign. CommandStatus now has Pending, Processed, CompletedError, Cancelled and Processing. EmployeeLoadStatus has Pending, Processed, CompletedError, Canceled and Processing. Note the single "l" on the load side while the command side keeps Cancelled. That kind of thing is easy to get wrong, so I'll check each arm against the enum definitions rather than assume symmetry. The intent of the switch is preserved. The starting value moves from NeedCheck to Pending, so an untouched command still reports "needs check" in its new name. The default arm stays the in-progress value, now Processing, so a status added later still reads as unfinished and never as success. The comments need the same renames so they keep describing the code.

For logging, LogType's members are now upper case: ERROR, WARNING, DEBUG, INFORMATION. There is no separate Exception level any more, so the per-person exception in the device sync loop has to log as ERROR. That loses the exception/error distinction in the log level, but the message text still carries the exception and says "Exceção", so the signal is not gone. In sibling controllers the old Success, Successful and Info levels collapse onto INFORMATION. I could wrap LogType in a local helper that keeps the old names. That would hide the library vocabulary behind a second one, though, and the rest of the codebase is moving to the library names directly, so I'll use them as they are.

UserData is now a class and not a namespace, so the import becomes a using static. That exposes its nested types unqualified, as before. Pulling in a static class's members can introduce a name clash. People is probably now ambiguous with something brought in that way or from the britero imports, so I'll alias People explicitly to common_gear_lib_api.src.DTO.People to keep the existing references pointing where they did. The fully qualified security_gear_lib_api.src.Enumerators.LogType calls need the same member renames even though they don't depend on the imports.

Other files have to move in lockstep. The fingerprint and facial biometric controllers use the same UserData import and the old LogType members. The access-event controller in telnodor uses Error, Warning and Success. Any remaining file that touches these enums will fail the build until it is updated, so I'll rely on the compiler to find the rest rather than grepping alone.

A test should pin the status mapping. Each CommandStatus value should map to its EmployeeLoadStatus counterpart, with Cancelled going to Canceled. A load whose command is left untouched should come back Pending. An out-of-range CommandStatus should come back Processing and not Processed. On logging, it is enough to check that the error paths in the device and API sync still log at ERROR and that the unlisted-records notice still logs at WARNING.